Saving a land-use row through /api/lands/lu fails when one of the rai/ngan/wa fields comes in empty, which happens when a user leaves the wa box blank. An empty part should count as zero, as it already does in getLandUsedPDS, so the row is created and priced normally.

updatePrice works out each land-use row's total_wa through convertAreaToWa. That method passes r, y and w straight to Convert.ToDouble and multiplies rai by 400 and ngan by 100. Convert.ToDouble throws on an empty string but returns 0 for a null string. So a blank wa breaks the create request, while getLandUsedPDS already treats blanks as zero. The smallest fix is to turn an empty string into null before each conversion. The arithmetic stays exactly as in convert2Area, and only the empty case changes. I'm not using TryParse, because it would quietly accept malformed input that should still fail. A whitespace-only value will still throw. Whether convert2Area needs the same handling still needs a look.

For the test, I'm changing the existing lu create test to post u_w as "" instead of "0". It should still get a Location ending in /api/lands/lu/{luid} and a total_price of 50000. That fixes a blank wa as equal to zero wa.